In the strategy menu scene, only the first of the two menu themes ends with a stinger; the second just stops. So what you hear when the ticking-clock ambience takes over, or when a theme ends, depends on which theme happened to be playing. Both menu themes should end with the menu stinger, so the behaviour is the same whichever one plays.

In `StrategyMeta.Music`, `mainMenuMusic` is built from two 2-second tracks. "Menu theme A" gets `Clip("Menu sting", 0.5f)` as its end stinger, and "Menu theme B" gets `null`. The menu test only checks that the playing clip name starts with "Menu theme", so either theme may be the one playing when ambience takes over or when a theme ends. The intended flow is that the theme fades out with its stinger and does not come back by itself. With B, there is no stinger at that point, and the results depend on which theme was picked.

I could drop theme B or make the menu play only A. That would break the check that a theme which ends is followed by a different one (`Assert.NotEqual(theme, next.clip.name)`), which needs two themes. So B gets its own `Clip("Menu sting", 0.5f)`. That creates a second clip with the same name, which is probably fine because each track holds its own. The comment above `Music` needs to say both themes have the stinger. The test should confirm that the ambience plays "Clock" and "Clock bells", that stopping the ambience brings menu music back, and that after 125 frames the track reports that it ended by itself and a different theme follows.